The target label that shows a vehicle's or building's health in the world has grown extra indirection and defensive guards. It should be pared back to its essential behaviour, so it stays easy to read alongside the other fight HUD pieces being trimmed. That behaviour is a fill that follows the parent's health, and stays full until the target has its starting health.

Right now `Init` caches the parent `VechicleController` and `BuildingController` and calls `Refresh` once. `Update` also calls `Refresh`. `Refresh` returns early when `Fill` is null. Otherwise it sets `fillAmount` to health over `startHealth` for the vehicle, or else for the building. It only does this when `startHealth > 0`, so a target whose `Start` hasn't run keeps a full fill and never divides by zero. I want the logic back inline in `Update`. The separate `Refresh` and the extra call from `Init` add nothing that the next `Update` doesn't give. Until then, the fill probably keeps its initial, presumably full, value.

I keep both `startHealth > 0` guards. They are what prevent a NaN fill. Vehicle-before-building priority also stays. I drop the `Fill` null check, which assumes every label that gets `Init` has `Fill` assigned. I still need to check that the HUD setup always does this, or `Update` will throw every frame. A test should pin three things: the fill ratio after damage, for both a vehicle and a building, and a full fill before the target's `Start`.